The tray test helpers fall short for the new end-to-end tray tests. The fake HTTP server records requests, but it does not record what was sent in them. So a test cannot check, for example, that activation posted the trimmed key. The helper that builds an already-activated tray cannot take a custom failure-diagnostics publisher, which blocks tests of diagnostics reporting on an activated client. Tests also need a simple way to wait for work that finishes asynchronously in the background. Please extend the helpers so these tray scenarios can be written and asserted cleanly.

Today RouteHandler keeps a list of HttpRequestMessage objects. It works out the "METHOD /path" key twice, once in SendAsync and again inside Count. Its route delegates take the request as a parameter, but none of the routes set through On use it. The trouble with holding on to only the message is that the content is still unread. A test that later wants the JSON body, such as checking that "activationKey":"VPN_Key1" was posted, would have to read a stream the client may already have disposed. The reliable fix is to read the body inside SendAsync while the request is still live. That turns SendAsync into an async method that awaits ReadAsStringAsync with the cancellation token.

I'll record each request as a tuple of the computed route, the body string (empty when Content is null), and the request itself. Keeping the request lets tests still look at headers. Holding the route string means Count just compares it, and there is only one place that formats the key. Since no route ever looks at the request, I'll simplify the delegate type to Func<HttpResponseMessage>. This breaks any caller that passes a request-aware lambda, but On is the only way routes are registered in these lines, so it should be fine. I'll still check the tests for other users of Requests that expect bare HttpRequestMessage items, because a type change like this is easy to miss.

CreateActivatedAsync needs an optional IFailureDiagnosticsPublisher that it passes on to CreateViewModel through the existing publisher parameter. It should default to null so current callers keep their behaviour.

For background effects, I'll add Eventually(Func<bool>). It polls up to 100 times with a 50 ms delay between tries, then asserts the condition once more. That final Assert.True gives a clear failure instead of a silent timeout, and the condition is checked again even after the loop ends early. Polling is better than fixed sleeps here, because it returns as soon as the state settles and still caps the wait at a few seconds.

The new TrayTests exercise all of this. Activation tests assert on Requests.Single().Body and on Assert.Empty(Requests) before any call is made. Count is used for the update manifest route. The 202-as-pending fix in ApiClient's access-request polling probably wants a test that drives an Accepted response through these routes.